The MediaPlayerCS canvas does almost nothing today. It declares a few graph, gallery and catalog pieces, but it cannot load its built-in skin or a user-supplied skin XAML, scale to the requested size, or drive playback. The wanted outcome is a working player configured through the page's init parameters (MediaSkin, ScaleWidth, ScaleHeight, VideoID, AutoPlay). It should show its controls, play, pause, seek, mute and stop a video, and open its gallery and catalog panels. This matters because embedding pages and the example application depend on a usable player, not an empty container.

Right now the class's field region holds only a small set of members: the SSGraph canvas, the SSGraphButton, GalleryButton and CatalogButton canvases, a GalleryOpen flag, the NowPlaying and SSGraphIcon text blocks, and a few storyboards such as NTHover3 and NTDim. Gallery and Catalog are typed as the Gallery and Catalog classes. Nothing gives the class a handle on the many named parts of a skin, such as the play/pause button, the time and volume sliders, the buffering area, the caption area and the video elements. Without those handles, no behaviour can be written against them.

The behaviour is being written in the other partial file of MediaPlayerCS. That file adds properties like ScaleWidth, ScaleHeight, SkinSource, VideoSource and AutoPlay, which call SetScale, GetSkin, SetPlayerType and SetAutoPlay, plus the constructor. Those members need somewhere to keep their state and their references into the loaded skin. So this half of the class has to declare them. That covers the full set of hover, press and show/hide storyboards for each button, the ScaleTransform SkinScale, the SmoothStreamingMediaElement SSME and the MediaElement StandardME, the video brushes, and the canvases, text blocks, text boxes, combo box, buttons, radio buttons and hyperlink buttons that the skin names. It also covers plain state: MainCanvas, ControlXaml, UserDefinedSkin, the scale factors, the remembered pre-full-screen size, slider widths and thumb limits, and flags such as CanFullScreen, LoadDefault, PlayerExpanded and HasCustomLibrary, plus a CustomLibrary reference.

I am retyping Gallery and Catalog as Canvas instead of keeping the dedicated classes. The skin, whether built in or downloaded, is parsed XAML, and its gallery and catalog regions are most likely plain canvases found by name. A lookup that returns a Canvas would not fit a field of another control type. I could keep the classes and wrap the found elements, but treating them as the skin's canvases keeps one model for every skin part. Gallery becomes public, as do GalleryItemContainer, TextTimeBalloon and the PlayerControls_Enter storyboard, and PlaceHolder becomes internal. Code outside this class probably needs to reach them, though I should check which callers actually do.

The main edge case is timing. Almost all of these fields stay null until a skin is loaded, and a user skin arrives by download. The VideoSource setter already guards on MainCanvas being non-null and defers otherwise. Every handler that touches a skin field needs the same discipline. A user skin may also omit some named parts, so lookups that come back empty must not crash the player. The scale factors must be recomputed whenever ScaleWidth or ScaleHeight changes, not only at load.

Other work follows from this. The lookup code that assigns each field after the skin loads needs to be written. Event wiring for every Enter, Leave, Up and Down storyboard needs to be written too. Anything that still expects Gallery or Catalog to be the old types has to be found and adjusted.

Tests should pin down a few behaviours. The built-in skin should load scaled to the asked size, with player width and ScaleX/ScaleY checked, the PlayPauseButton visible, and no alerts raised. A user skin should load by download from both a relative and an absolute address. With AutoPlay off, StandardME should sit paused until PlayPauseButton is clicked. The time texts should then advance, the pause symbol should show, the buffering area should hide, and seeking through TimeSlider should work. The viewer configuration should fill CatalogItemContainer and show captions and the placeholder picture.